Two faults in the battle item's score and like handling need fixing. Ranking users by descending score breaks ties erratically, because the comparison never reports two scores as equal. Each like also leaves a completion listener attached to the like effect's skeleton, so listeners pile up over a long session. Ties should rank consistently, and listeners should not accumulate.

The user sort in BattleBaseItem uses a comparer that returns 1 when a's score is lower and -1 otherwise. Two entries with equal scores get -1 in both directions, so the comparer is inconsistent and tie order depends on the sort's internals. Slot 0 is meant to always show the top scorer, so that matters here. I'll sort with b.GetScore().CompareTo(a.GetScore()). That keeps descending order and returns 0 for ties. List.Sort is not a stable sort, so equal scores can still come out in either order, but the comparer is now valid. I'll make the same change to the sibling battle item classes.

In the like handler, a lambda is added to spine.AnimationState.Complete on every like and never removed. I'll store the handler in a TrackEntryDelegate variable, set to null first so the lambda can refer to itself. When "idle" completes, it hides Skill_DianZan and unsubscribes. A test should check that repeated likes leave no listeners behind and that tied scores sort without error.